Pages that call the API put the signed-in user name, licence number and company name into the request query exactly as stored. If any of these contains a space, '&', '=', '+', '#' or a Turkish letter, the request changes meaning or arrives garbled. Price lookups, barcode lookups, document deletes and the other calls then act on the wrong company or user, or fail. Company names with spaces and Turkish letters are common. These three values should reach the server unchanged whatever characters they contain, on every page, and an unset value should still go out as an empty parameter.

Every page builds its request address with string interpolation: the endpoint path, usually after the base URL, then `kullaniciAdi={_kullaniciAdi}&lisansNumarasi={_lisansNumarasi}&sirketAdi={_sirketAdi}` and whatever endpoint-specific values follow. In this invoice page that covers `GetPrice`, `GetStokByBarkod` and the two `DeleteEvrak` calls. The other pages follow the same pattern for `GetEvrakMaster`, `GetEvrakDetay`, `GetMusteriBakiye`, `GetSonEvrakSeri`, `GetSonEvrakSira`, the Kampanya subtotal call and the `IskontoKontrol` post. Nothing escapes these values, and a few existing comments already say so.

The three session values cause the most trouble because they go into every request and come from settings, not from a constrained field. Take a company name like "Ak & Şen Ltd". The '&' splits it into a new parameter, so the server sees `sirketAdi=Ak ` and a stray key. A '+' is read back as a space, a '#' cuts off the rest of the query, and non-ASCII letters depend on how HttpClient happens to normalise the string. Whichever happens, the server gets a different value from the one the app holds.

My fix is to pass each of the three through `Uri.EscapeDataString` at the point of interpolation. That method percent-encodes everything outside the unreserved set, including '&', '=', '+', '#' and spaces, and it writes non-ASCII as UTF-8 percent sequences, which the server's query binding should decode back. `Uri.EscapeUriString` would not do the job, because it leaves '&' and '=' alone, and it is obsolete anyway. I could rebuild each address with a query builder or a shared helper, but that would touch every call shape across many pages, including the relative-path calls that rely on `BaseAddress`. Escaping in place keeps each address visibly the same and limits the change to these three values.

`Uri.EscapeDataString` throws on null. Interpolating a null string today simply produces an empty value, so I coalesce with `?? string.Empty` to keep that behaviour: an unset user or company still goes out as `kullaniciAdi=`, not as an exception that lands in the page's catch block and shows an error alert. The `LisansNumarasi` request header set on one page is a separate path and I leave it as it is.

Other query values remain raw for now: stock code, barcode, series and sequence typed into entries, customer code from a label, currency from a picker. Some of them can contain the same characters, so they still need a separate look. I want this change to stay limited to the three session values so it is easy to review. Because the same pattern repeats across many pages, I have to change every occurrence, including the PostAsync query and the relative `api/...` addresses, not just the ones in this file. A project-wide search for `kullaniciAdi={_kullaniciAdi}` should catch any call I would otherwise miss.

A test should build a request with a company name containing a space, '&', '+', '#' and a Turkish letter, then check that parsing the resulting query returns exactly that string for `sirketAdi`. It should also check that the following parameters, such as `stokKodu`, are still present and separate. A second case should set the three values to null and check that the request is still sent, with all three keys present and empty. Plain ASCII values should produce the same address as before.